In the treatment parameter administration form, defaults get corrupted. After you open the form and click a different parameter in the grid, saved parameters can lose their single-jaw or both-jaws default, even though the user never touched those combos. This happens at least under Mono. Opening the form and changing the selection should leave every parameter's stored defaults as they were.

Right now the constructor binds dgvTreatmentParameters to _paramList first. Only near the end, after setting DisplayMember on the combos, does it subscribe SelectedValueChanged on cbDefaultForSingleJaw and cbDefaultValueBothJaws. On Mono, binding selects row 0 straight away. That runs UpdateDefaultCandidates, which unsubscribes the handler, repopulates the combos, and subscribes again. So by the time the constructor adds its own subscription, each combo already has one, and ends up with two. Later, UpdateDefaultCandidates removes only one of them. The other stays live while the combos are refilled for the next row, and it writes whatever value the combo briefly shows into that parameter's defaults.

Adding a guard flag would also work, but the simplest fix is to subscribe before the grid is bound. The unsubscribe/resubscribe pair in UpdateDefaultCandidates then stays balanced, and each combo keeps a single subscription. The later subscription at the end of the constructor has to go. I also need to check that the handler copes with running during the first binding.

A test should save two parameters with the same defaults, show the form, and move the current cell to the second row. After reloading from the database, both parameters should still have their original defaults.